The generate-room job tests never exercise the room signature, which is the text a creator can set as the room's title before creating a room. Nothing checks that the signature dialog opens, shows its 30-character limit, or that an over-long entry ends up cut to 30 characters in the created room's title. The tests also look up the hatch-cost and male-Pokémon hint label by a path that assumes it sits directly under the GenerateRoomHint screen. The tests should cover the signature flow end to end and find the hint label where it actually lives.

The test that creates a room from a depot Pokémon checks, among other things, these two today. The "孵化次数不足…" hint appears, read from "GenerateRoomHint/lblHint", and clicking btnCreateRoom produces a locked room. The test that joins another player's room reads its "雄性精灵孵化需要提供1个孵化道具" hint through the same path. The hint screen probably serves more than one purpose, with the generate hint in a GenerateHint part and the signature input in a RoomSignature part. So I'm changing both label lookups to "GenerateHint/lblHint", which targets the generate-hint part directly.

In the creation test I'll open the signature with btnRoomSignature before creating the room. I'll assert that "RoomSignature/lblInputLimit" reads "最多输入30个字符。" and that btnEnsureRoomSignature is present. The same screen should show only the signature part this time. So under "GenerateRoomHint/" no line may mention btnSearch or "GenerateHint/". That check catches a dialog that leaves the other parts visible.

Next I type 35 copies of '签' into iptRoomSignature, confirm, and create the room. Then I read the server-side room and assert its Title equals exactly 30 of them. This leaves open where the limit is enforced: the 35-character input has to be cut somewhere between the input field and the server, and the stored title must be exactly 30 characters, neither rejected nor left unchanged. Using a CJK character matters here, because the limit must count characters rather than bytes. The existing checks on room number, lock state, the checkout button and the My Room button stay in place, so the signature step must not disturb the normal creation path. The signature is confirmed before btnCreateRoom, so the test also shows that a title set beforehand carries into the new room. Whether the game code needs a matching change depends on how the dialog and the server handle the limit today. I'll confirm that by running the test.